The Strava upload address is written out in full in several scripts that post activities through HttpClient. Each copy has to be edited separately if the API base ever changes or has to point elsewhere. We want a single place that holds the base address, and every upload should use it.

In Strava_class the upload request builds its URL by interpolating the full Strava API base, followed by "uploads" and the query parameters for name, description, data_type, activity_type and commute. Send_Ranking_Career_Step5 and Send_Ranking_Training_MT each repeat the same base literal. Data_Obvatro already holds shared static URLs such as parcours and url_register, so a static StravaApi field there, ending in a trailing slash, fits the existing pattern. I would rather use that than introduce a new config asset or add constants to each class.

Each call site then becomes the base plus "uploads" plus its unchanged query string. The trailing slash matters here: if the base loses it, or a caller adds a second one, the path breaks. A test should confirm that the URL built in Strava_class is still the same string as before. Other files that call Strava probably still contain the literal and need a look.